The countdown timer starts from whole seconds. When a level loads mid-second, the countdown comes up short by as much as a second. The display also never shows minutes, so a 75-second countdown reads "15.0" and not "1:15.0". It should run its full length and show minutes once there are any.

Right now Start stores startTime as (int)Time.time. That drops the fractional part, so elapsed time reads high by up to a second, and the countdown finishes early when a level starts partway through a second. The fix that needs no other workaround is to make startTime a float and assign Time.time directly. The alternative would be to round or compensate later in Update, but that only hides the truncation. The same truncation sits in Timer1's BeginTimer and StartCountUp, so those get the same treatment.

The format string only uses index 1, so displayMinutes is computed but never printed. I'll make the format conditional: "{0}:{1:00.0}" when displayMinutes is greater than 0, and the existing "{1:00.0}" otherwise. That way sub-minute countdowns still read like "05.3". A test should run half a second first, then start a 75-second countdown. It should check that the display reads "1:15.0", reads "00.3" after 74.7 more seconds with no load yet, and that the target level loads shortly after.